When a CT or remote key event lacks its target attribute, for example an emergency warning to a zone with no Data3 output unit or a remote voice-monitor or preliminary-select key with no Data1, the invalid-output-zone check quietly reports nothing. The missing attribute aborts the whole check, so valid mismatches on other keys go unreported too. Every key with a real area mismatch should still be listed. A key with a missing target should be read as the default content's empty value, not stop the check.

Each check reads an attribute with the null-conditional operator and passes the result straight to rmNetAreaIdMap. For the analog input check that is Data3. For the remote voice-monitor and preliminary-select checks it is Data1. An unknown unit ID already comes back as null from the map. A null key is different: it throws, and the surrounding catch then makes the whole check report no violation. So a single incomplete key hides the findings for every other key in the same document.

The fix is to give a missing attribute a real key. I use AppConst.NoItem because that is the value the default content holds, so a key without its target is treated the same as one left at its default. NoItem is probably not a unit ID, so the map returns null for it. For the analog input case, the source unit's area then differs from null and the key is reported. I could drop such keys with an early continue instead. That would be a policy decision, though, not a repair, and it would behave differently from a key explicitly set to the default. Catching per item would also work, but it would still swallow the failure. I'll update the comments so they explain why a missing Data3 becomes NoItem.

The test should build two units in different network areas and a CT event with two keys. Key 1 selects unit 1 from unit 0. Key 2 is an emergency warning to a zone with an analog source and no Data3. The check must return true with two entries. That pins down that key 1 is no longer hidden and that the incomplete key 2 is reported, not skipped.